The generated DB2 import script has two faults. For a table with identity columns and without the ignore-column-length option, the IMPORT statement contains a bare "MODIFIED BY" with no modifier after it, so DB2 rejects the statement. Index nodes in the selection also get their own import/export blocks, although only tables carry data. Generated scripts should run without manual editing.

The MODIFIED BY clause is emitted when TemplateSettings.ImportIgnoreColLengthChecking is set or ExportOptions.IsIdentityColumn is true. Inside the clause, COMPOUND is added only when the table has no identity, XML, hidden or generated columns. So for an identity table without the length-check option, the clause has nothing after it. The existing comment even says so. The fix is to drop the identity term from the condition, so the clause appears only when the length-check option guarantees at least one modifier. I could keep the condition and add a placeholder modifier instead, but an identity table needs no modifier, so omitting the clause is simpler. I should check the rest of the block: if any other modifier can only appear under the identity condition, it would now be lost.

Separately, the loop over the selected nodes hands every ICNSNode to the per-node overload, including indexes. Filtering out SQLObject.INDEX there keeps the per-node method unchanged. Tests should cover four cases: an identity table with the option off gets no MODIFIED BY; the same table with the option on still gets one; a plain table with the option on gets COMPOUND; and a mixed selection containing an index produces output only for the tables.